The COM stream adapter's Read never tells callers how many bytes it actually read. COM consumers that pass a read-count pointer get nothing back, so they cannot detect short reads or end of stream. Read should report the byte count when asked.

Right now `ComStream.Read` calls `stream.Read(pv, 0, cb)`, throws away the return value, and never touches `pcbRead`. A COM caller that supplies `pcbRead` is left with whatever value was already in that memory. The underlying .NET `Read` can return fewer bytes than `cb`, and returns zero at end of stream. As a result, the caller may treat stale or partially filled buffer contents as real data, or loop forever. The fix is to keep the returned count and, only when `pcbRead` is not `IntPtr.Zero`, write it out with `Marshal.WriteInt32`. COM allows that pointer to be null, so it must not be written unconditionally.

I'm limiting this to Read. Write still ignores `pcbWritten`, and Stat still returns an empty STATSTG. The class summary currently says both Read and Write ignore their count pointers, so it needs updating to mention only Write. A test should check three things: a short read reports the actual count, a read at end of stream reports zero, and a null `pcbRead` does not throw.